Several test classes each carry their own copy of the code that closes open forms after a test and of the helper that drives a modal dialog, and the copies behave slightly differently. I want one shared behaviour so every test cleans up and drives dialogs the same way. A failure inside a dialog should also fail the test.

Right now LedgerTests implements IDisposable on its own, and its Dispose walks Application.OpenForms and disposes each form. MainFormJobsTests has the same Dispose plus an OnDialog helper. MoneyTests keeps a Dialogs list and a WhenShown helper. SystemJobsTests has WithDialog, which catches the failure and throws it again. All of these test classes inherit DbTest, so the cleanup belongs there: DbTest implements IDisposable, and OnDialog becomes a protected shared helper that starts the presser and closes the dialog if the action left it open. I choose the OpenForms sweep over MoneyTests' tracking list because the sweep also catches forms that no helper saw.

For LedgerTests, all I need to do is drop its own Implements and Dispose, since the base class now covers both. If LedgerTests kept its own Dispose, it would clash with the one DbTest now implements. What replaces WithDialog's catch-and-rethrow is setting UnhandledExceptionMode to ThrowException in DbTest's shared constructor, so an exception inside the dialog loop reaches the test. A test should show that a test leaves no open forms behind once it is disposed, and that a failed assertion inside an OnDialog action fails the test.